Several small faults in this data-access class need fixing. The secure URL built from a server address is wrong. An "HTTP:" address stays plain HTTP, and an address that is already HTTPS comes out mangled. If loading server information or the catalog throws, the single-thread loading flag stays set. An unrecognised server response goes unreported instead of failing clearly. When response tables are moved out of a dataset, a table right after a moved one is skipped, so some tables stay behind. Each fault gives wrong or incomplete results, so all should behave correctly.

The URL conversion has its branches reversed. When the trimmed address starts with "HTTP:", it is stored unchanged in _urlSeg. Every other address gets its first four characters replaced by "HTTPS:", so "HTTPS:..." becomes "HTTPS:" followed by "S:...". The fix is to swap the branches: replace the five characters "HTTP:" with "HTTPS:" and keep any other address as it is. The comment moves with the logic and now says five characters. An address shorter than five characters would still fail on Substring(0, 5), and this fix does not change that.

For the loading flag, cargadoPorUnaSolaHebra is set to true before LoadServerInformation and GetCatalog and cleared after them. If either throws, the flag is never cleared. I'll clear it in a finally so it is reset on every path, and leave the following manejadorPermisos setup unchanged. In the response-reading loop, when the response matches no known form, I'll throw an XmlException with "Respuesta del servidor no reconocida". Only WebException is caught next to that code, so I still need to check that callers handle an XmlException as intended.

In both table-extraction loops, removing table i from ds.Tables moves the next table down into slot i, and the loop's increment then skips it. The existing comment even describes this skip. I'll step the index back with i-- after each removal and correct the comment. Looping backwards would also work, but the smaller change keeps the order in which tables are merged into dsRespuesta. Tests should cover both URL forms, the flag being reset after an exception, the XmlException on an unknown response, and a dataset with several adjacent non-key tables ending up holding only the select-list key table.